In the bubble artwork handler, the local that holds the time-notification playable is named `declaration`. Nothing about it declares anything: it is the playable that mirrors the director's time and fires cue markers at each cue's start. The misleading name makes the cue-scheduling code harder to follow and maintain. Rename it to say what it is, with no change in behaviour.

Right now the method creates a `ScriptPlayable<TimeNotificationBehaviour>` with `TimeNotificationBehaviour.Create(graph, director.duration, director.extrapolationMode)` and stores it in a local called `declaration`. It uses that local to set `timeSource` on the behaviour and to get the handle that goes into `session.Notification`. Later, inside the cue loop, it uses it again to call `AddNotification(cue.Start, ...)` with `NotificationFlags.None`. The name `declaration` says nothing about this role. The nearby comment already calls it a "notification playable" that mirrors the director's time, so I'll rename the local to `timeNotification` to match the behaviour type and that comment.

This is a pure rename of a local. No signatures change and no other file is affected. I still have to update every use of the local, including the one in the loop that adds a notification per cue, or it won't compile. I could instead reach the behaviour through `session.Notification` everywhere. That would mean casting the handle back to a typed playable, which is noisier than keeping the typed local. A test would only need to confirm that cue markers still fire at `cue.Start`, exactly as before.